The asynchronous proxy methods for the code-lookup and autocomplete calls (paging, autocomplete, label decoding, record count and autocomplete read) do not build. The compiler cannot work out which result type each remote call should produce, so it rejects them. The same problem shows up in at least one other proxy class. I want these methods to compile again and to hand their callbacks a result of the type each one declares, such as a PagerResult, DataTable, dictionary of DataTables or list of AutoCompleteItem. The public method signatures should stay as they are, so callers do not have to change.

Each of these proxy methods builds a JsonVisionRPC with the method name, parameters and parameter types. It then calls MakeRPCAsync with a lambda of the form result => callback(result). MakeRPCAsync is probably generic in the result type and takes an Action of that type. The lambda's parameter is implicitly typed, so nothing in the call lets the compiler infer the type argument. The calls that do compile elsewhere pass an anonymous delegate with an explicit parameter type, such as delegate (List<ViewNameEntity> result), and that is what gives inference something to work with.

I could rewrite every call in that delegate style, or type the lambda parameter. I prefer to spell out the type argument on each MakeRPCAsync call and keep the short lambdas. The change stays a single type argument per call, and the call then states plainly which type the JSON reply is deserialized into. That type has to match what the server method returns. Each type argument is the same type as the method's callback parameter. The paging methods get PagerResult, ESCodeAutoCompleteAsync gets DataTable, ESCodeDecodeLabelsAsync gets IDictionary<string, DataTable>, and ESAutoCompleteReadAsync gets List<AutoCompleteItem>. With the type given, the lambda's parameter is already the right type and callback(result) needs no cast.

The same fix is needed in the other proxy whose call returns ResultEntity. PagerResult has to resolve to the Core class that IPagedData.SetPagerResult works with, so I need to check that the proxy's namespace imports see that class and no other. The other build breaks in nearby files are separate problems and sit in other files: stale usings, renamed enum members, and namespace-qualified types. They still need to be fixed so the whole thing builds.

A test should call each of these proxy methods against a stubbed RPC reply and check that the callback receives an instance of its declared type. The dictionary case matters most, because its nested generic type is the easiest to get wrong. For PagerResult, the test should check that counters the reply leaves out keep their default of -1.